The integer overload of `GetBorder` builds its own rectangle and inflation instead of using the float overload. Its result can drift from the float overload's for the same percentage. Both overloads should give the same border, so callers get consistent bounds whichever one they use.

Right now `GetBorder(int)` builds a `Rectangle` from `position`, rounding each value with `+ 0.5f`. It takes the width from `length.X` but the height from `size.Y`, which looks like a mix-up. It then calls `Inflate` with half of `Game1.getPercentage` for each axis, rounded to an int. The comment says this should match the float overload, but it is a hand-kept copy. Rounding the inflate amounts separately, and mixing `length` with `size`, gives it room to differ. With negative percentages, `(int)(x + 0.5f)` truncates toward zero, so shrinking rounds differently from growing.

Fixing the copy in place would still leave two versions to keep in step. Instead I will cast the percentage to float and return `GetBorder((float)inflatePercentage)`. Then there is one definition of "half the percentage on each side." The float overload's own handling of the -100 to 100 range is worth a quick look, since the int path now depends on it. A test should check that `GetBorder(n)` equals `GetBorder((float)n)` for zero, a positive value, a negative value and the -100 and 100 bounds, using an object whose `length` and `size` differ.